Tapping an opponent kingdom in the competition rating info block can go wrong when the client doesn't know that kingdom. The points block already ignores such taps. The rating block should do the same: it should open nothing and leave the competition panel active.

Right now `KingdomsCompetitionRatingInfoBlock.KingdomClick2` only bails out when `_competitionData` is null. Otherwise it goes on to act on the opponent's entry, `OwnKingdomsPair[1-_myId]`. If that entry's `KingdomId1` isn't in `CoreBase.Game.KingdomManager.KingdomsById`, the follow-on code probably fails or tries to open a panel for a kingdom the client has no data on. I'll add a `ContainsKey` check on that id to the existing early return. That keeps the guard where the tap starts, and I don't have to make whatever runs after it tolerate a missing kingdom. The index arithmetic assumes `_myId` is 0 or 1, which is worth confirming.

The existing test already sets up an unknown opponent for the points block. I'll extend it. It will set `CompetitionRating` with an `okp` pair whose opposite entry has kingdom id 1, which presumably isn't known to the client. Then it taps the rating block too and asserts the competition panel is still active and that no exception was thrown.